At Expekt, auto-surf cannot switch a soccer or football match to the wanted market, because these sports map to no market code. Soccer and Football should use the same market codes as American football ("Ftb_Mr3" for three-way, "Ftb_5" for win), so the odds list reloads on the right market.

The market-code switch maps each sport and market name to a bookmaker code. AmericanFootball returns "Ftb_Mr3" for "Threeway" and "Ftb_5" for "Win". Football currently has its own case that only breaks, so it falls through to the empty code. Soccer probably lands in the same place. With an empty code, the market step has nothing to compare against the highlighted market or to reload with. The fix is to stack Soccer and Football on the AmericanFootball case so they share its returns, and to drop the empty Football case. A switch cannot hold the same label twice, so that case has to go. Copying the two returns into each case would also work, but it would let the codes drift apart.

The test should run both sports against a page that already shows each code. When "Ftb_Mr3" is shown, nothing should be navigated. When "Ftb_5" is shown, there should be one reload with SelectedMarketType=Ftb_Mr3. In both cases, auto-surf should stay enabled and the next step should be Odds.